Plated and non-plated hole cuts are sorted today by hard-coded "NPTH"/"PTH" text in their names, so holes named with the configured hole feature names are not picked up or sorted. Holes should be classified by the configured names, non-plated before plated, everywhere.

Right now the export loop in clsSWFunc picks which component outlines to turn into line segments by name text. A component counts as non-plated if Name contains "NPTH". It counts as plated only if it starts with "P" and contains "PTH". The "P" prefix exists only so that a name like "NPTH1" does not fall into the plated branch. The wizard grid does the same with a Contains("NPTH")-before-Contains("PTH") chain. None of this respects the feature names users configure in the options. Those names are what the keep-out and hole pages write when they rename picks. So a hole named with the configured name is either ignored or misfiled.

I'll classify by kind instead. In this loop I compare swCompRef.Type against ComponentType.NPTH and ComponentType.PTH. Since VB's And binds tighter than Or, each kind's own ignore flag still applies, so bIgnoreNPTHs and bIgnorePTHs keep working independently. FeatureTypeFromName also needs the configured non-plated and plated hole names. The non-plated name goes first, because the plated name is probably a substring of it. That is the same edge case the "P" prefix used to cover. The wizard grid should use FeatureTypeFromName too. Page 5 should name picks with the plated-hole name, not the cutout name. A test should build a board assembly with one hole under each configured name. It should check that each hole lands on the right page and list, and that names typed in the grid carry through to the export and the assembly's properties.